Each task should be able to run its own ETL task when it does ETL extraction. Today the EFDC/ETL interface options are global only. Users need a per-task setting for the ETL task name in the interface option group, so different tasks can export through different ETL tasks.

Right now EfdcSysOption is a static class. Its properties, such as EfdcHttpUrl, are static and read global values from the "接口" group through SystemOptionManager. Nothing in it depends on a task, so a per-task ETL task name cannot be expressed. I'll make the class non-static and give it a constructor that takes the int taskId and keeps it as a string. A new instance property, EtlTaskName, passes that id into SystemOptionManager.GetSystemOptionValue<string>. The existing static members can stay static, so current callers of EfdcHttpUrl and the others keep compiling. I prefer an instance over adding a taskId parameter to a static method because the property can then carry the SystemOption attribute (order 106, default empty), the same way the other options do.

Some things still need a look. I need to check that the option registration scan picks up instance properties as well as static ones. I also need to confirm that the three-argument overload of GetSystemOptionValue resolves values per task. The code that runs the extraction must build an EfdcSysOption for its task. A test should check that two tasks with different values each get their own value back, and that an unset task returns the empty default.